The rule for applying a map thing's HSV tint, ambient and skew to a thing's body is written out twice, once where things are set up and once in the thing class. The copies differ slightly and can drift apart. Both paths should produce the same look from one rule.

Right now the setup code builds the body's Hsv from thing.m_thingData's Hue, Saturation and Value plus thing.MapThing.Hsv. It uses the map thing's Ambient unless that is negative, in which case it falls back to the data's. It then sets the squash-and-stretch angle, converted with MathHelper.ToRadians, and the scale from SkewAngle and SkewScale. The thing class does the same, keyed on m_mapThing, and also copes with a null m_thingData by using a zero HSV base and the map ambient. Two copies means a change to one path, such as the live editor sync, will silently miss the other.

I'll move the thing class's null-guarded version into a public method on the thing and call it from both places, rather than copying the setup version back. For a thing with data, the guarded version gives the same result. Setup already dereferences m_thingData for Color a few lines earlier, so the null branch probably doesn't matter there. I still need to confirm that thing.MapThing and m_mapThing refer to the same object. A test should set a negative ambient, a nonzero HSV offset and a skew, then check that the body gets the data ambient, the summed HSV and the skew angle in radians.